The elevation code sits in a nested DorsaTia.Elevation.Services namespace, and its settings class has the generic name Configuration. Both are awkward to use from the UI code. Callers should reach the elevation service and its data settings straight from DorsaTia.Elevation, under a clearly named settings class, without needing the extra namespace import.

Right now MouseActionsViewModel imports DorsaTia.Elevation.Services and gates its altitude lookup on Elevation.Configuration.IsElevationDataValid. Once the service moves into DorsaTia.Elevation and the settings class is renamed, that using directive no longer resolves and the old name goes away. So I drop the import and point the check at Elevation.ElevationDataConfiguration.IsElevationDataValid. The existing DorsaTia.Elevation import stays. The logic does not change: the location-validity check and the zero-altitude comment stay as they are. I am renaming rather than adding a forwarding alias, because a type called Configuration is easy to mix up with other configuration types, and two names for one class would cause confusion.

The same rename has to reach every caller: the routing helpers, which also use the ElevationService path without Services, the settings view model, the helpers that delete the data file, the startup download check, and the view models that look up a clicked point's elevation or check whether the data file exists. Some of these files also move from GpxTools.Gpx to DorsaTia.Core.Gpx. Mostly this is a matter of getting a clean build. A quick check should confirm that the elevation lookup still runs when the data is valid.